In the solitaire pile's `Grab` method, the local collection of taken cards is called `list`, which says nothing about what it holds and reads awkwardly next to the `grabbedCards` field. Give it a name that says what it holds, so the method reads clearly, without changing behaviour.

`Grab` walks `cards` from the top (the last index) downward. It moves each card into a local collection and removes it from the pile. It stops as soon as the card just taken has the requested `info`, or right after the first card when `info` is null. It then stores the collection in `grabbedCards` and returns it. The local is named `list`, so the break condition reads as `list[list.Count - 1].info`, which hides its meaning: "the last card grabbed so far matches".

I'll rename the local to `grabbed`. That echoes `grabbedCards` and makes the loop and the assignment read naturally. Renaming the field or the method instead would reach beyond this method, since `Grab` is virtual and may have overrides or callers elsewhere. I'd rather not touch any of that.

The loop bounds, the break logic, the null-`info` case and the return value all stay exactly as they are. Existing tests should pass unchanged. A test worth having, if one doesn't exist, would check that grabbing with a mid-pile `info` returns the cards from the top down to and including that card, in that order, and leaves the rest in `cards`.